The point hit test on sprite objects never reports a hit, because it always bails out before checking anything. It should test a point against the sprite's actual on-screen area, with scale and any offset of the sprite's centre from the object position handled correctly.

Right now `sprRend` is set to null, and the method returns false right after that. Everything below the null check, including the rotation handling, never runs. The obvious first step is to fetch the renderer with `GetSpriteRenderer()`. That alone would expose a second bug. The width and height take `bounds.size` and multiply it by `GetScale()`, but `bounds` is already in world space with scale included, so scale would be applied twice. `objectPosX` and `objectPosY` are also set to the absolute world centre of the bounds. The comment near the rotation step and the use of `x - objectPos.x` suggest the code works relative to the object position, so these probably need to be the offset between `objectPos` and the bounds centre.

So I'll use the raw bounds size, wrapped in `Mathf.Abs` as before, and store the centre as `objectPos - bounds.center`. I'll also drop the now unused `objectScale`. I still need to check how the rest of the method consumes these offsets, and that the sign convention matches. Tests should cover a scaled sprite, a sprite whose pivot is off-centre, a rotated object, and an object with no renderer, which should still return false.